The `ITextOrientation` interface and the classes that implement it use unreadable single-letter member names, with several overloads all called `a`. This makes chart title and cell-style text orientation code hard to follow and easy to misuse. The members should get descriptive names, with behaviour unchanged.

In this class, the explicit `ITextOrientation` implementation maps `a()` to `GetTextVerticalType` and `a(TextVerticalType)` to `SetTextVerticalType`. It maps `b()` to `GetTextIndent` and `a(int)` to `SetTextIndent`. The two setters differ only by parameter type, so a reader can't tell vertical type from indent at a call site. I'm renaming the interface members to `GetVerticalType`, `SetVerticalType`, `GetRotation` and `SetRotation`, and this file only needs its explicit implementations renamed.

I'm keeping the explicit form here rather than renaming `GetTextIndent` to match the interface. That would change this class's own public names, and the interface's "rotation" slot means indent for a cell style, as the interface summary says. `ChartTextInfo` is different. Its public accessors get descriptive names too, so its public vertical-type and rotation methods satisfy the interface directly, and its explicit `a()`/`b()` go away. The callers in `ChartXmlConverter` must move to the new names. There may be other call sites that still need a look. A test should check that a chart title's vertical type and rotation, and a style's indent read through the interface, round-trip unchanged.